The LTE downlink in-band parameters view model imports namespaces it does not use, such as the NBIoT and CCL UI APIs, native-memory arrays and handles, MiniRes, the LTE EVM application and the EVM UI namespace. This ties the presentation layer to assemblies it has no need for. The imports should list only what the file actually uses, so that its dependencies are honest and the assembly-reference cleanup under way across the Xsa presentation view models can go ahead.

Today the file opens by importing Agilent.SA.Application.Evm.Lte, CliteApiNBIoT, Ccl.Api.UI, Keysight.NativeMemory.Arrays and Handles, Keysight.XFramework.MiniRes and Xsa.Presentation.Evm.Ui. None of these appear to be needed by this view model's code. The same leftover block sits in the sibling NBIoT and LTE RB-mapping view models, and probably came from copy-pasting that header between them. Those directives keep these files depending on CCL and native-memory assemblies. The cleanup also reaches the ACP, DDemod, Graph and Waveform view models, so it is one consistent pass.

I keep ResourceCatalog, XFramework.Common and XFramework.Presentation. I add Agilent.SA.Vsa at the top of the file, as the sibling files do, on the assumption that some type this file uses lives there, or will once the references are reshuffled. That still needs a check. Compilation is the real test: if a removed namespace was in fact used, the build fails. I also need to confirm that no extension methods from the dropped namespaces were being used without being spelled out in the code.